Several helpers in the shared utilities assign a result to a local variable only to return it on the next line. That adds noise and draws analyzer warnings. These spots should return the value directly, with behaviour left exactly as it is.

The translation helper builds a dictionary from the resource's keys and values. It stores that in translationDictionary and then returns it. GetResourceUri does the same with resourceUri. It builds a relative pack-style Uri from the assembly name and the resource key, with ".baml" swapped for ".xaml". Neither local is used for anything else, so I return the expressions directly. This is the same tidy-up I'm making in the logging code, where a redundant null-conditional on GetType() goes away and the literal "TSEP.log" is replaced by LogFile.

The quadratic IndexOf lookup that the nearby comment mentions is tempting to rewrite here, but I'm leaving it alone. Duplicate keys would still throw from ToDictionary exactly as today. Changing the lookup would mix a behaviour risk into a purely cosmetic edit. A test should pin down that the dictionary contents and the produced Uri string, including the .baml-to-.xaml replacement, are unchanged.